When a tool call gives a position in seconds of source media on a clip, converting it to a timeline frame should depend only on that clip's placement, trim and speed on the timeline being edited. Video and audio clips should map predictably, and other clips should still fail with the existing clear error.

Today the seconds branch hands the conversion to session.TryMapSourceTimeToTimelineFrame. It throws the "Couldn't map source time … (media clips only)" error whenever that call returns false. So whether a mapping works, and what frame it gives, depends on session logic outside this tool, probably including how the session looks up the clip or track. That is not visible from the clip and timeline the tool already holds. I want the conversion written out here from the clip itself. The start frame is clip.StartFrame. Add the source time converted with timeline.Rate.FramesForSeconds, minus clip.TrimStartFrame, divided by clip.Speed. The media check becomes an explicit test that MediaType is video or audio.

Edge cases: a Speed of 0 would divide by zero, so I treat it as 1. A time earlier than the trim start gives a frame before the clip starts, and I leave that as it is. Whether the division truncates or keeps fractions depends on the types, which I still need to check. The session helper may end up with no callers, and that needs a look. Tests should cover three cases. A trimmed clip at speed 2 should give the expected frame. A non-media clip should raise the same message. A zero-speed clip should not throw.